The UI parts, the connections gallery, setup and the workspace pages describe status marks in their own words. Those words include an idle or neutral state, busy, attention, problem, checking, connected, ready and failed. `StatusKind` knows none of them, so those callers cannot say what they mean. Each word should be accepted and draw exactly the badge it stands for today, with no new kinds of mark.

`StatusKind` defines a small set of marks, including `None`, `Running`, `Pending`, `Success`, `Info`, `Caution` and `Failure = 6`, `PartialSuccess = 7` and `Unconfirmed = 8`. Everything that draws a badge switches on those values. The calling code uses a different vocabulary. Overview ranks by `Problem`, `Attention`, `Checking` and `Unknown`, and shows an empty panel as `Neutral`. The maintenance notes pick `Caution` or `Info`. The workspace pages speak of Ready, Waiting, Rejected and NeedsAction. I could add new enum values, but then every renderer and switch would need new arms, and the same mark could drift in look between pages. So I make each word an alias that equals an existing member: Idle and Neutral map to `None`, Busy and Checking to `Running`, Attention and Review to `Caution`, and so on.

Aliases share values, which has consequences. A switch that lists two aliases of the same value is a duplicate case, and I need to check the `Rank` switch and others for that. `ToString` and `Enum.GetName` on an aliased value may return any of its names, so any logging or serialisation by name needs a look. Tests should pin each alias to its intended underlying value and keep `Rank`'s ordering of problem over attention over checking over unknown.